In the small ranking panel, switching to the Month tab after viewing an empty week does not show the month rankings. The rows are left cleared or stale instead of the list being rebuilt. Switching tabs should always load and show the selected period, even after an empty list.

The Month toggle handler never sets curRankType. A comment there says so: it reloads only if lastRantype differs from the current value. So after an empty week has been shown, tapping Month keeps whatever type was current, and the list may not refresh. I'll set curRankType to RankType.RankMonth before the lastRantype comparison, the same way the other toggles probably do. When the list is empty, the code destroys the row GameObjects but keeps rankingItems. Later refreshes may then reuse references to destroyed rows, so I'll clear that collection at the same point. I use the null-conditional because the collection may not be created yet.

In the switch that picks the last-period data, I'll let the RankDay branch also act as default. Any unhandled type then falls back to day data instead of doing nothing.

A test should clear the week's RankList and tap the Week toggle, then check that the content has zero children. It should then tap the Month toggle and check that the first row's PointTxt reads "分数:600" in a freshly built Rank_1.